The Dice Master cell misbehaves once every master in a tier is beaten. The level text shows the next tier's name with a countdown computed from the old tier's index. The reward text reads past the end of the master list. On the highest tier the cell fails outright, because it always assumes there is a next tier. The master images follow the tower rather than the master actually shown. Two texture updates also notify under the wrong property names, so the UI never refreshes. The cell should consistently describe one master, including when the final tier is complete.

SetData copies Status.TierIndex and Status.MasterChallengeIndex into _tierIndex and _diceMasterIndex. When the master index reaches the tier's MasterChallenges.Length, it resets the master index to zero and increments the tier. The rest of the class does not use those adjusted values consistently. The level-name getter takes the tier name from _tierIndex but subtracts the raw Status.MasterChallengeIndex. After a rollover it therefore pairs the next tier with the previous tier's count. The reward-text getter ignores the adjustment completely and indexes Tiers[Status.TierIndex].MasterChallenges[Status.MasterChallengeIndex]. That is out of range whenever the index equals the length, which is exactly the case the rollover exists to handle.

The rollover itself is also unguarded. When the player finishes the last master of the highest tier, ++_tierIndex points past Tiers, and the next lookup throws. I want SetData to be the single place that decides which master the cell represents. If a next tier exists, it moves to index 0 of that tier as it does today. Otherwise it stays on the highest tier and shows its last master, at Length - 1. I could clamp separately in each getter, but that would spread the same rule across several places and invite the same drift that caused this bug. Normalising once and having every consumer read _tierIndex and _diceMasterIndex keeps them in agreement by construction.

With the indexes settled, DownloadImages should bind the master settings to that same master instead of to the whole tower. I'll assign Tiers[_tierIndex].MasterChallenges[_diceMasterIndex] to _masterSettings.MasterChallenge in place of setting Tower. I expect the master settings type already exposes that setter, since nothing else needs to change, but I should confirm it behaves the same way for colour and avatar lookups. _textSettings and _menuSettings stay keyed to the tower, which is right for skin and menu assets.

While in DownloadImages I noticed two notification mismatches. The highlight-texture callback stores _DMSBackgroundHighlightTexture but raises "DMSButtonHighlight" with DMSButtonHighlight as the value. It should raise "DMSMainMenuBackgroundHighlight" with that property's value, so bindings to the highlight background actually refresh. The cell-background callback raises "DMS2CellBackgroundTexture", which is a field-style name, while passing CellBackground. The name should be "CellBackground" to match the property the view binds to. I'll also update the comments in the level-name and reward getters, since they currently describe the raw-index behaviour as intended.

There are edge cases to keep in mind. On the completed highest tier, the countdown shows Length minus (Length - 1), which is 1, and the reward text describes that last master. That is a reasonable "final master" presentation. If a tier ever had zero master challenges, Length - 1 would be -1 and indexing would fail. The rollover into a next tier likewise assumes that tier has at least one master. Both cases still need a look against the data model, but they are outside this fix. The existing null checks on _tower and _tower.Tower in the reward getter remain.

Tests should cover four cases. The first is a mid-tier status, where the name shows Length minus the index and the reward comes from that master. The second is a status whose index equals Length on a non-final tier: the cell should show the next tier's name with the full count of that tier's masters, and its first master's rewards. The third is the same situation on the highest tier, which should not throw and should show the last master with a countdown of 1. The last is that the two texture callbacks raise "DMSMainMenuBackgroundHighlight" and "CellBackground".